The loop that copies drawn rectangles from the canvas into the UV area slots tracks its position with a counter named `num`. The name does not say what it counts, so the slot-filling logic is hard to read. The counter should get a clear name, with no change in behaviour.

When FullCard is explicitly unchecked, the code walks the Rectangle children of cvDrawingArea in canvas order. It switches on a counter to decide which of m_Uv.Area0 through Area5 gets each rectangle's left, top, right and bottom. Each value is scaled by canvasScale, which is 5. The counter is called `num` and is incremented after each rectangle. Nothing about the name says it picks the area slot, and that makes the switch harder to follow.

I am only renaming it to `areaIndex`, at the declaration, the switch and the increment. The starting value of 0 and the six cases stay the same. Rectangles past the sixth still fall through the switch and are ignored. The trailing comment warns that some count covers every canvas child, not only rectangles. That comment needs a look to make sure it does not refer to the renamed counter, but I am not changing that behaviour here. No test should be able to see a difference: the same rectangles must produce the same Area values as before.